Chat lacks coverage for one case. A friend opens a direct message with the player and writes in it while the player is away. When the player logs in and opens chat, that conversation should appear in the list, open when clicked, and show the earlier message. Today only DMs the player starts are checked, so a regression here would go unnoticed.

The existing tests in this class drive a player through PlayerRun against a real GameServer and check the screen text, for example that a "Hi back" button appears. I want the same end-to-end check for the reverse direction, where the other side creates the thread. I can set that up through the backend directly. I get LibChatModule.For(server.App), connect a ChatSession for user "1002", and resolve the player's chat user id with UserIdOf("1001"). Then I send a DmCreate, read the thread id back from DmExists, post a version-2 JSON text payload, and close the friend's session before the player connects. Driving a second client UI would be heavier and would not be needed for this.

The player then logs in with the chat deeplink. The test waits for Container/{threadId}/Button to show up in the list, clicks it, and waits for a button labelled "Are you there?". The assertion pins the "until: saw" line so the history is actually rendered and not merely reached by timeout. The quoting inside the script needs care. The list wait is generous at 90s because login and list sync come first. No other code needs to change.